When a user opens an attachment in the attachment viewer while an earlier temp copy of that same file is still open in another application, writing the temp copy fails and the attachment won't open. Opening it again should still work, and the file should keep its original name.

Right now, when `data` is non-null, the viewer writes the attachment bytes to `file` with `File.WriteAllBytes` and then hands that path to `Process.Start`, so Windows opens it in the program tied to its extension. `file` sits in the temp location `path`, and it is probably the same path every time for a given attachment name. If a viewer such as Word or a PDF reader still has that copy open and locked, the overwrite throws an `IOException` and nothing opens.

I'll catch `IOException` around the write only. In the catch I create a new subfolder under `path` named with `Guid.NewGuid().ToString("N")`, keep the original file name inside it, write there, and send that path to `Process.Start`. I keep the name rather than adding a suffix, because users see it in the viewer's title bar and use it on save-as.

A retry that fails throws again, same as it does today. These extra folders build up in temp, and whether anything cleans `path` still needs a look.

A test should hold the usual copy open with an exclusive lock, then open the attachment again. It should pin down that a second file with the same name and the same bytes appears in a new subfolder, and that the process is started on that file.